The updater code in the launcher is hard to follow because several locals have names that hide what they hold. "root0" is really the client the update is seeded from. "first" is the other channel's executable. "endpoint" holds a whole connection XML document. The recovery step uses "connection" and "status" for file paths. There are also leftover imports and a split declaration. I want this code to read clearly so the update and rollback logic can be reviewed safely. Update, bootstrap and recovery behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so my first constraint is that every rename stays purely local and every use moves with it. In the update routine, root0 starts as config.ptr_client and switches to config.public_client only when the Public client can seed a first PTR install. It is then used to stage base files into the new folder and to re-verify that the installed files have not changed before the swap. It is not a root directory at all; it is a client executable path passed to InstalledPath and InstalledMatches. I'll call it seedClient, which also matches the nearby comment about files being staged from the seed client.

The variable named first is the path of the other channel's executable in the packaged layout. Which name it gets depends on config.publicUpdate: "Re-Fragment PTR.exe" when updating Public, "Re-Fragment.exe" otherwise. The code only uses it to check whether that client exists and, if it does, to require that the shared files already match the latest release. "first" says nothing about that, so otherClient is the right name. The value named endpoint comes from ConnectionText. When this is a PTR update, it is parsed as XML, its ptr element is stripped, and it is written with Atomic to connectionPath. It is the full connection document, not an endpoint, and it sits right next to feed.endpoint and feed.public_endpoint, which really are endpoints. Calling it connectionText removes that confusion.

In the recovery routine, connection and status hold the paths from ConnectionPath and StatePath. Meanwhile state.connection and state.state are journal flags on the same lines. Using connectionPath and statePath separates paths from flags. It also makes recovery use the same names as the update routine, which already declares connectionPath and statePath in its own scope. The two methods are separate, so the shared names cannot collide. I'll check that I am not shadowing anything inside either method.

In InstalledPath, path is declared and then assigned on the next line. I'll merge that into one declaration with the SafePath initializer. The later branches still overwrite path in the same order, so the result for ".hack Re-fragment.exe", Legal.txt and Licenses/ entries stays the same. I'll also drop the System.Net.Security and System.Security.Cryptography.X509Certificates imports. I believe nothing in this file uses certificate-validation types any more, but I need to confirm with a build. Any leftover reference to RemoteCertificateValidationCallback, X509Certificate or SslPolicyErrors would fail to compile. System.Security.Cryptography stays, since hashing still needs it.

I'm rejecting bigger restructurings, such as splitting these one-line statements or pulling the shared-file check into a helper. That would widen what reviewers have to verify on code that handles journaling and rollback. Renames plus a build give me confidence without changing any control flow. The comments already describe the intent; the names just need to agree with them.

No new tests are strictly required, but the existing ones should still pin down the same behaviour. A seeded first PTR install should stage from the Public client and still fail with "Installed files changed during update." if the seed is modified during download. A packaged update with the other channel present should still throw "Shared files require a coordinated client update." when a shared file is off. A PTR update should write connection XML without the ptr element. Recovery from a journal should restore or delete connection.xml and state.json according to the journal flags.